Three bugs in the virtualization screen. Typing a tower number larger than the selected territory's tower list, or a negative one, crashes instead of showing an error. Removing a warrior from the virtualization selection clears the wrong slot. The background animation on the sector screen never restarts once it has been turned off. All three should behave correctly.

In the tower input handler, non-empty text that gets past the earlier branch falls through to indexing `GameScene.gVirtData.territoire.listeTours` with `int.Parse(texte)`. Nothing checks the value against that list. The old comment even admitted the list had to be at least as long as the accepted range. I add a branch before the indexing that rejects a null `territoire` or a `temp` outside 0 to `listeTours.Count - 1`, and reports "overwing" in red through `MSG.ReportError`. I take `temp` to be the parsed number from earlier in the method, which I should confirm. I check here at the point of use rather than tightening the earlier range check, because each territory's list length differs. A test should pin a value equal to `Count`, a negative value, and no territory selected, plus the empty-text path that still clears `tour`.

In `EnleverSelVirt`, the counter starts at 1. It walks `graph.transfcases`, so the slot passed to `SetCasevirt` is off by one. It should start at 0, assuming the loop increments it once per case, which I should verify. Separately, the block guarded by `!enabled` on the `virtFond` animator sets `enabled = false`, which does nothing. It should set it to true. A test should check that the matching slot is deselected and that the animator ends up enabled.